Two local flags in the creditor bank-connection import have names that hide what they mean. One is a single letter, and the other, called "loop", actually means that an unused bank connection ID was found. This makes the "add bank connection" logic easy to misread. I want the names to state their meaning, with no change in behaviour.

The first flag is `f`, passed by ref to FindMatchingBankVerbindung. It is set when a matching bank connection exists for the account number and bank ID, and the code then branches on it. The second flag is `loop`. It starts false and is set true in the suffix loop (i from 1 below 100) only when bi.Lesen(pk.PkNr, BVID) returns nonzero, which is the point where the loop breaks. After the loop, it decides whether BVID, PkNr and the rest are written. The nearby comment says that if all 99 suffixes are taken, no bank connection is added. So `loop` really means "a free ID was found", and the name reads like its opposite. I will rename `f` to `found` and `loop` to `freeIdFound`.

I am keeping this to a pure rename, and I will not restructure the loop or pull it into a helper. That keeps the review trivial and avoids any risk to the Lesen return-code handling. Both are locals, so nothing else in the project needs to change. A test should confirm the behaviour is unchanged on three paths. First, an existing match takes the found branch. Second, a free suffix leads to a new bank connection with the expected BVID. Third, when all suffixes are occupied, only the creditor record is written.